The summary comment on InspectorLinks has one overlong line, where the sentence about On<Name>Switch(bool) and On<Name>TextChanged() runs past the width the rest of the comment keeps. It should be rewrapped so every line fits that width and the block reads evenly. The wording itself stays as it is.

The doc comment on InspectorLinks describes how a view's public On<Name>Click(), On<Name>Switch(bool), On<Name>TextChanged() and On<Name>TextChanging() methods are linked to controls, and how a view and its UIController<TView> are paired on one object. One line puts the On<Name>TextChanged() clause right after the toggle clause, so it is far longer than its neighbours. That is probably left over from an earlier edit that added the text-changed wording in place without reflowing the paragraph.

I will rewrap the paragraph from that line to the end of the summary so the lines are about as long as the ones above. I will keep every word and every &lt;/&gt; escape and <c> tag unchanged. Only the line breaks move, and I will check that no break falls inside a <c> element. This is a comment-only change, so behaviour does not change and no test is needed. A build that checks the XML doc comments is still worth running to confirm the tags are well formed.